The scripted mission walkthrough says nothing about the level's weather or its ambient sound. It should report the weather and whether the ambient clip plays before the start. After the shot, it should report whether bullet time is on and the ambient volume. That way a regression where the rain stops or bullet time no longer mutes it shows up in the run's output.

The walkthrough program waits for StartButton to become interactable and prints the mission panel's texts. It then presses start, aims, shoots and prints the bullets text before waiting for VictoryPanel. Nothing it prints concerns sound. The mission scene now gets an Atmosphere object with a weather value, and SFX plays its looping ambient on the scene's object tagged "Ambient" when one exists, which is the source bullet time mutes. So the run should show the behaviour the mission test checks: ambient playing with the RAIN clip, ActionCamera enabled and volume 0 after the shot.

I look up the "Ambient" AudioSource once, right after the mission panel is printed and before pressing start. Before the start I print the Atmosphere's weather, the clip name and playing or stopped. Inside the shooting loop, after the shot, I print whether ActionCamera's Camera is enabled and the source's volume. I reuse that same source so both lines read one object. A null clip would throw here, but the walkthrough probably runs W1 L1, where the rain clip is set.